Editing a field on many of our entity view models does not mark the record as having unsaved changes. In this transaction view model, for example, changing the amount, currency, crew, port, supplier, remarks or transaction date updates the entity and refreshes the binding. The view model's dirty state does not change. So save prompts, enabled Save buttons and "discard changes?" warnings do not fire for these edits, and users can lose work without being told. Every property setter on these base view models, including the wizard's auxiliary detail, should flag the model as dirty when its value actually changes.

Each property in this view model follows the same setter shape. It compares the incoming value with the current one, writes it to the matching field on Entity, and calls RaisePropertyChanged with a lambda naming the property. That keeps the UI binding in step, but nothing tells the view model itself that its data has moved away from what was loaded. The base class already has a way to record that, AddConditionalIsDirty, which the other view models changing alongside this one will also use. These setters just never call it.

The cause is an omission across the generated-looking property blocks, not a logic error. The property-changed notification and the dirty flag are separate concerns, and only the first was wired. As a result, any screen bound to these view models (AccountCurAmount, InputCurAmount, ExchangeRateInputToAccount, PaidInCash, TransactionDate, Remarks and the various Id and name fields) can be edited freely while still reporting a clean state.

I will add a call to AddConditionalIsDirty right after RaisePropertyChanged inside the existing changed-value branch of every setter. Placing it inside that branch matters: setting a property to its current value stays a no-op and does not dirty the model, so reloading or re-binding the same data is harmless. I could instead hook dirty tracking into RaisePropertyChanged or listen to PropertyChanged centrally in the base class. But RaisePropertyChanged is probably also used for computed or UI-only properties that should not dirty the record. A blanket hook would then produce false positives. The name of the helper says it is conditional, which suggests it already holds its own guard, probably skipping the flag while the model is loading. I still need to confirm that guard, because these setters will be hit during initial population. If the guard does not cover that path, freshly opened records would appear modified.

The change is mechanical and must be complete. It covers every setter in this class, all thirty-one of them, and the matching setters in the sibling view models: the ones owning DmId, AfmId, CurId, CgaId, PrtId, SetId, CftId, MctId, VdhId, PsoId, EttId, FgsId, EIDID, TriId, UsrId, MlaId, CmpId, VmaId, PlaId, ChhId, PCMId, PosId, PlkId and CoyId, plus AuxiliaryDetail on the wizard view model. Missing one would leave a field that silently loses edits, which is the worst kind of inconsistency. Further view models likely need the same treatment, so I should sweep for any setter that calls RaisePropertyChanged on an Entity-backed property without the dirty call.

For edge cases, nullable Id and date properties go through the same equality check before the branch, so assigning null to an already-null value still does nothing. PortName, SupplierName, RankDescription and similar display-oriented fields may be set programmatically when a related Id changes. Each of those cascaded writes will now also dirty the model. That is acceptable, since the Id change already did. Code that pushes values into the view model after a save, though, might leave it dirty again, and I should check save flows that refresh fields from the server response.

Tests should assign a different value to each property on a freshly loaded view model and assert it becomes dirty. They should assign the same value and assert it stays clean, and populate the model through its normal load path and assert it is clean afterwards. A reflection-based test over all public settable Entity-backed properties would catch future setters that forget the call.